Saving a purchase invoice fails or stores wrong dates on machines whose regional date format isn't day/month/year, for example US-style settings. The invoice date, challan date, LR date and the date on bill-by-bill reference entries are turned into text and then parsed back. On such machines this either throws on days above 12 or silently swaps day and month. Dates should be saved exactly as picked in the date controls, with no time part, whatever the system culture.

Right now the purchase invoice save path takes each DateTimePicker value (dtpDate, dtpChallanDate, dtpLrDate), formats it with the fixed pattern "dd/MM/yyyy", and feeds the string to DateTime.Parse. That parse uses the current thread culture. So the round trip only works when the culture also reads day first. Under a month-first culture, 05/03/2024 comes back as May 3rd, and 25/03/2024 throws a FormatException that aborts the save. A culture with a different date separator does not fail on that account, since "/" in the pattern is written as the culture's own separator. The same pattern appears in the reference entry loop, where ObjreferenceM.Date__R_Date is set from dtpDate.

The only real aim of the round trip seems to be dropping the time of day so the stored value is midnight of the chosen date. DateTime.Date does exactly that, with no string and no culture involved. I could pass an explicit culture or use ParseExact with "dd/MM/yyyy", but that keeps a pointless format-then-parse step just to get a value the control already holds. So I'll use .Date on all four assignments. The timestamp fields, EntryDate__IM_EntryDate and ModifiedDate__IM_ModifiedDate, keep DateTime.Now with the time, as they do today.

The result under a day-first culture is the same as before: midnight of the selected date. Other forms in the project probably use the same parse pattern. They are worth a search, but this change stays with this file. A test should save an invoice with the thread culture set to en-US and a date whose day is above 12, such as the 25th. It should check that the invoice date, challan date, LR date and reference date all equal the picked dates at midnight, with day and month not swapped.